The scale details screen shows each scale's chords by stacking every other note. That only makes sense for seven-note scales. On pentatonic, bebop, blues and other non-heptatonic scales it gives nonsense labels like "C(4,9)". Chords on these scales should show only real major, minor, diminished or augmented triads that the scale actually contains. Degrees with no such triad should be left out instead of showing a raw interval pair.

Right now `Triads` takes the notes two and four steps above each degree, wrapping with `% pcs.Length`, and measures them in semitones from the root. It matches those against the four triad shapes, and anything else falls through to a "(third,fifth)" string. On a seven-note scale, every-other-note is the diatonic third and fifth, so this is correct. On a five- or eight-note scale those steps land on intervals that are not thirds or fifths, and the fallback text reaches the UI. The fix is to keep the stacked-thirds rule for seven-note scales. For any other size, each degree gets the first triad shape (major, minor, diminished, augmented, in that order) whose third and fifth above the root are both pitch classes in the scale. I considered searching by pitch-class membership for every scale. I rejected it because on seven-note scales it could choose a different chord than the diatonic one.

I'm moving the quality suffixes and the semitone pairs into two parallel static tables. That way one table serves both `Array.FindIndex` calls and the four shapes aren't spelled out twice. When there is no match the index is -1. That degree yields null and is filtered out, so the array can now be shorter than the number of degrees, and callers probably need checking for that assumption. A test should pin C Major to C Dm Em F G Am B°, and should check that a pentatonic scale produces only named triads with no parenthesised pairs.